In the pirate attack event, the local variable that counts how many cannons are fired in a volley is called numDown. That name suggests something knocked down or lost, not shots fired. The same misleading name appears in the kraken event, and the storm event has similarly confusing flag names. Someone reading the combat code has to stop and work out what the count means. I want the volley count named for what it is, with no change to gameplay, so the combat logic reads plainly.

In FireDefensiveCannons and FireOffensiveCannons, the code takes the smaller of the ship's Cannons and Gunpowder as the number of cannons that fire. It spends that many barrels through ChangeResource and then rolls that count times Crew[1] (the engineers). The defensive volley uses DesperateAttackChance once initiative is lost and DefensiveAttackChance otherwise. The offensive volley uses OffensiveAttackChance. The count is stored as numDown, which reads like casualties or cannons put out of action. That is the only problem: the value is really the number of cannons fired.

I am renaming it to numFired in both methods and leaving every use intact. That covers the gunpowder deduction and the loop bound. I am not pulling the shared volley logic into a helper here, even though both methods and the kraken's FireAttack repeat it almost line for line. That would be a larger change with its own risk, and the aim now is only readability. I am making the same rename in the kraken event. In the storm event, I am renaming the hold-on flag to endured, which frees the name escaped for the outrun case in place of escaped1. That keeps the naming consistent across events.

The variable is local, so nothing outside these methods depends on it, and behaviour should stay identical. That includes the edge cases: no engineers means zero rolls and an automatic failure, and no gunpowder means zero cannons fired. A test, if one exists, should pin down that the gunpowder spent and the number of rolls are unchanged for given Cannons, Gunpowder and Crew[1] values. Checking that the project still compiles is the main verification.